In linked assemblies, the linker strips code marked with [Preserve] when nothing references it. It also strips static methods tagged [RuntimeInitializeOnLoadMethod]. The engine still needs both at runtime, so games break after stripping. Both should survive linking in the same way RequiredByNative members already do.

Today UnityMarking keeps engine-created object types and serialized types and fields. Nothing in it looks at PreserveAttribute or RuntimeInitializeOnLoadMethodAttribute, so an uncalled [Preserve] method or an on-load boot method is lost. The RequiredByNative marking step already walks every type and member of a Link-action assembly and marks whatever carries its attribute. That includes property accessors, which are not kept when only the property is marked. Rather than copy that loop, I'm pulling it into a protected MarkLinkedTypesAndMembersWhere on the base extension. It takes a predicate, and RequiredByNative moves onto it.

UnityMarking then overrides InitializeAssembly and passes a predicate. The predicate matches [Preserve] on any provider, but [RuntimeInitializeOnLoadMethod] only on methods. Assemblies that are not being linked are still skipped. The test should compile a small game to pin down three things. A [Preserve] type is kept. In a used class, only the constructor and the [Preserve] method are kept, and its uncalled sibling is stripped. The on-load Boot method is kept.